When a customer drops a general-admission ticket (one with no seat, reserved by quantity) through the FrameWebDisponible page, the place is not reliably given back: the ticket should be deleted without error and the area's available count in Disponibilidad should return to what it was before the reservation. Otherwise unsold places quietly vanish from sale.

FrameWebDisponible's ActualizarTickets, with eliminar set to true, handles removing a ticket that SetSessionsTickets has put into the session. Seated tickets free their seat. A general-admission ticket has no seat, though. It holds one unit of CantidadDisponible on a Disponibilidad row. The release path probably looks up a seat first and either fails or skips the quantity restore when it finds none. I plan to make the no-seat case delete the Ticket row and give its unit back to the Disponibilidad row for that ticket's area, instead of adding a separate cancel endpoint. The page already owns this flow.

The test needs a ticket reserved in one browser session through FrameWebSeats' ReservarPuesto by quantity, then cancelled in a different session. That way the cancel cannot rely on state left over from the reservation. It should check three things: the error string comes back empty, the Ticket row with that ID is gone, and CantidadDisponible for Disponibilidad 35002 equals the value read before the reservation. Comparing against the value read before, rather than a fixed number, keeps the test independent of seed data and of other tests.